The technic components read per-needle data through NeedleDataKind members that are out of step with the current naming. Form flags for both layers and the source-needle mapping are looked up under old names such as NeedleForm, NeedleFormL1 and NAS_Source. Other components in the same module read the same buffers under different names, so code that accesses one kind of data does not agree on its name. The form-flag border check and the source-needle loop in this file should read the same data as before, under the consolidated kind names, so that the module stays consistent.

In this file, per-needle data comes out of row data in three places. The border check casts the "OriginalRow" custom metadata to IRowData and asks for INeedleDataFormFlags under NeedleDataKind.NeedleForm. It then uses the comment's gore, tech and cut-edge filter to decide whether the row matters. The previous-row branch reads form flags under NeedleForm for the front layer and INeedleDataFormFlagsL1 under NeedleFormL1 for the back layer. Both go through the same LeftGore/LeftTech/RightGore/RightTech/CutEdge check before filling formData. Later the per-needle loop fetches INeedleDataSourceNeedle under NAS_Source.

The enum now names these kinds FormFlags, FormFlagsL1 and SourceNeedle. Sibling components in the same namespace already read form flags as NeedleDataKind.FormFlags where they used Common_FormingFlags. They also use ColorIndexFront and JacquardKey in place of the older color-index and jacquard-key names. So I switch this file to the same names. Form flags end up under one kind across components, not one spelling per file.

I keep the interface type arguments as they are: INeedleDataFormFlags, INeedleDataFormFlagsL1 and INeedleDataSourceNeedle. Only the kind identifier changes, so the typed views, the flag filters and the Occurrences/ToArray handling all stay the same. The front/back split on ExpandCaData.LayerInfo.Front stays too. The back layer must still read the L1 kind, not the plain FormFlags. I mustn't collapse the two. I also leave GetOrDefault in place. An absent kind still falls back to the default, so rows without flags are skipped as before.

The other call sites change together with this one. They include the renamed JacquardUseOfStitchLength.FromKe and two CopyDirectData calls that now pass new Key16(0), so the whole set has to compile together. A test should pin down three things. A row carrying gore or cut-edge flags on the front layer still yields formData. The same holds for the L1 flags on the back layer. And the source-needle lookup still returns the mapping that the writer stores. That catches any case where the new kind does not point to the buffer the old one did.